The control zones settings page needs to edit zones through the zones manager the application already holds. Today that manager loads groups and zones once, in its constructor, and then only offers read access. The page needs a few things it cannot do now: list every group, save and delete zones, save new or renamed groups, delete a group together with its zones, add freshly imported zones to their groups, and re-read everything from the database after an import. Other views, such as the online map model, should still hear about added and removed zones through the existing events.

Right now ZonesManager keeps the providers only as constructor arguments. It builds the root group with Id 1 and walks groupsProvider.GetAll(). The group whose id matches the root goes into _root itself. Every other group gets _root as its Parent and is added under it. After that the zones from zonesProvider.GetForGroup are attached. Once the constructor returns, the providers are gone, so the manager cannot save, delete or reload anything. The ZonesAdded and ZonesRemoved events exist, but nothing in this class ever raises them.

I'll keep both providers in readonly fields and move the loading loop into a public Reload, which the constructor calls. Reload has to work on an already filled tree. It first removes each group that _root owns, iterating over a copy of OwnGroups because RemoveGroup changes the collection, and clears the root's own items with GetItem().Clear(). Then it repeats the same loop as before. I'd rather keep the one _root instance than build a new root, because callers already hold Root and the import wizard sets TargetGroup to _manager.Root. Reload does not raise ZonesRemoved or ZonesAdded, so listeners are probably expected to rebuild on their own; I'll check that.

The new members are thin. Groups yields the root first and then every entry of _root.AllGroups, cast to ZonesGroup. SaveZone forwards to the provider and does nothing to the tree. AddZones puts each zone into zone.Group, or into _root when Group is null, and then raises ZonesAdded once with the whole list. SaveGroup saves through the provider, and a group that is not the root and still has no Parent gets hung under _root, which covers a group the page creates from scratch. DeleteGroup copies OwnItems, calls DeleteZone for each one so every zone raises its own ZonesRemoved, then deletes the group and detaches it from _root. DeleteZone calls zone.Group.RemoveZone. That will fail for a zone whose Group is null, so callers must only pass zones that are in the tree. It also assumes groups sit one level under the root, the same way loading does.

IZonesManager gets the same members, and the test fake in ClientData.Tests has to implement them, throwing NotSupportedException. Tests should check that Reload leaves exactly one copy of each group and zone, that DeleteGroup deletes every zone in the provider and raises the removal events, that AddZones falls back to root and raises ZonesAdded once, and that SaveGroup attaches a new group under the root exactly once.